In the return list page, the full product list loaded for matching products to return orders sits in a local variable named `incomplete`. The name suggests partial or unfinished data, but it actually holds every product with its brand, category, size, unit and summed inventory. Give it a name that says what it holds, so readers are not misled. Behaviour should not change.

The page runs one query that joins product with productBrand, productSize, productCategory and uom, and left-joins inventory summed per product id. The results are turned into a list of Data.Models.Product, or null if nothing comes back. That list is stored in `incomplete` and then used in the loop over Returns: every return with an Order gets its Order.Product set by matching Code against ProductCode. The name `incomplete` does not fit. Nothing marks these products as partial, and the comment above the loop calls it "the product list". So the cause is purely a misleading identifier.

I will rename it to `products` in both places it is used, the declaration and the FirstOrDefault lookup in the loop. I am keeping the null-forgiving operator and the null-producing ternary exactly as they are. Reworking how a null result is handled would change behaviour, and that belongs in its own change. I should check that nothing else in the method already uses the name `products`. Since nothing observable changes, a test only needs to confirm that returns with an Order still get the same Product attached as before.